Intraday charts never mark today's bars as trade-day bars, because a bar only matches when its timestamp falls exactly at midnight of the server's date. Separately, the moving-average calculations can read one element past the end of the price list and throw an index error. Bars from the server's current date should be recognised whatever their time of day, and averaging near the end of the data should not crash.

IsTradeDay compares the full list_time[i] value against ServerTimeV2.Date. The server side is truncated to midnight but the bar side is not, so only a bar stamped exactly 00:00 ever matches, and every intraday bar fails. The doc comment even admits this. The fix is to compare dates on both sides by taking list_time[i].Date. That way any bar whose calendar date equals the server's date counts, and bars from other days still do not. A test should check that a bar at mid-afternoon on the server date returns true and that one from the previous day returns false.

The moving-average windows guard each index with i - j <= value_price.Count. That is an off-by-one: when i - j equals Count, value_price[i - j] is out of range. Both guarded loops need a strict < so that index is excluded. The second loop in the later method has no upper guard at all, just an empty line before the block. I will skip any index at or beyond Count there, which matches the other loops and keeps the NaN propagation unchanged. Tests should call these with i at or past the last valid index and confirm they return without throwing.